When DWG splitting fails partway through a drawing, the drawing opened for that work stays open in ZWCAD and never gets closed. Whether or not the split succeeds, every drawing that is opened should end up saved and closed, so documents don't pile up or stay held open.

Right now the split loop opens each existing file through Application.DocumentManager.Open(dwgFilePath, false), builds a DwgDocumentSplit, calls StartSplit with dwgSplitBaseFolderPath, and then calls AcadDocument.SaveAndCloseDocument(doc). If the constructor or StartSplit throws, control jumps straight past that last call. The document stays open in the editor, probably still holding its file, and any later attempt to reopen it may run into trouble. I'll put the split work inside try and move SaveAndCloseDocument into finally. Then the exception still propagates to whatever handles it now, and the document is closed either way.

The finally block still saves before it closes, so a split that fails partway saves whatever state it left. I'm accepting that to keep one close path. The PDF plotting and compare plotting code has the same open-then-work-then-close shape, so I'm changing those too. A test should force StartSplit to throw and check that the document is no longer in the DocumentManager collection.